When a single hit on the buzz saw reports more than one contact point on the blade, the ball gets knocked away once for each of those points. That stacks the bump far past the saw's intended strength. One hit should throw the ball off exactly once, at the saw's configured bump force.

In rwBuzzSaw's collision handling, the loop over col.contacts calls SubObjectCollisionEnter(affectedBase, col) every time a contact's thisCollider is sawCollider. It never stops after the first match. A collision that reports several blade contacts therefore applies the bump several times in one frame. I want the loop to leave as soon as it finds the first blade contact. I'm not deduplicating points or guarding per frame, because the whole collision object is already passed along. Nothing per-contact happens in that call, so a single call per collision is all that's needed. Contacts on other colliders are still skipped as before.

The test in ArenaTests raises maxBumpVelocityMag to 100 so the clamp doesn't mask doubling. It places a ball and sends OnCollisionEnter with two identical blade contacts. After a couple of steps, the ball's x velocity should equal saw.bumpForce within one decimal place. A double bump would roughly double it.